An Adjutant whose self-active passive skill is the first entry in its skill list never triggers it. Both places that react to that passive ignore it in slot zero, so the linked skill is neither released nor called. Any valid slot, including the first, should work.

In Adjutant, two code paths call GetPassiveIndex with DataManager.cnSelfActiveSkill. Each then checks nIndex > 0 before looking up skillList[nIndex].SkillCode through DataManager.GetSkillData. One path releases the skill at the index held in fValue in place of the passive. The other calls CallSkill with that index and the effect type. Because the check is strictly greater than zero, a passive found at index 0 is treated as "not found". Index 0 is a valid list position, so this is an off-by-one. The "not found" value is probably negative, likely -1, but I still need to confirm that in GetPassiveIndex.

The fix is to change both checks to nIndex >= 0. That keeps whatever sentinel GetPassiveIndex returns for no match and only stops rejecting slot zero. Switching to a check against the list count would not help, since an index from a search is already inside the list. A test should put the self-active passive at index 0 and check that both paths fire. It should also check that a unit with no such passive still skips both paths.